Project lists and their counts can come out wrong. The engineering-category column (gclb) may show the wrong label. Rows may also be duplicated, which inflates the SxCount totals for the push (sjts_sjzt), follow-up (gz_sjzt) and review-request (shsjzt) views. The cause is that SGTSC_Code holds codes for several code types, and some code values appear under more than one type. Each project should appear exactly once, with the label from the engineering-category (工程类别) code list. Counts should match the number of projects. This matters because operators rely on these counts and labels for daily work.

Every one of these queries looks up the category label the same way. It does a LEFT JOIN from scgl_xmxx to SGTSC_Code with only `a.gclb_com = c.Code`, then builds gclb from c.CodeInfo, adding '(变更)' when Sfbgxm is '1'. SGTSC_Code is probably a shared dictionary keyed by (CodeType, Code). If a value such as 'fk' or 'sz' also exists under another CodeType, the join returns one row per match. The project then appears two or more times, and may carry a label from an unrelated list. In this file the damage shows up in the COUNT(*) ... GROUP BY DataState wrappers: for the sjts_sjzt block, the gz_sjzt block, and the scgl_hgtsqjlb review block.

The fix is to narrow the join itself: `and c.CodeType = '工程类别'`. I am putting the filter in the ON clause rather than in WHERE on purpose. In WHERE, a project whose gclb_com has no category entry would drop out entirely, because c.CodeType would be NULL, and the counts would shrink. In ON, the LEFT JOIN keeps those projects and only leaves gclb as NULL, as it does today. I also considered wrapping the lookup in a subquery with TOP 1 or DISTINCT. That would hide the duplication without choosing the right list, so a label from the wrong type could still be picked. Filtering by type states the intent directly. I still need to confirm that the CodeType value for categories is exactly '工程类别' in the data, including whitespace and collation, and that Code is unique within that type. If it is not unique, duplicates would remain.

The UNION in the push block no longer needs to absorb the effect of the join. That is a side effect of the fix rather than something I rely on. The literal filter `a.gclb_com not in ('LJ','JC','JK','XFZX')` works on scgl_xmxx and is not affected.

The same join pattern is copied across several data-access classes: list and count pairs for the main project queries, the push (tsrq/DataExRealation) queries, the Nanjing-area ('320100') queries, and the review-request queries, including the single-record lookup by xmid and sqjlID. All of them need the same condition. Otherwise a list page and its count would disagree, or the detail view would show a different label from the list. I will search the codebase for other joins on SGTSC_Code against gclb_com and check whether any of them deliberately join a different CodeType.

A test should seed SGTSC_Code with the same Code under two CodeTypes, one of them '工程类别', with different CodeInfo values. It should then assert three things: each view returns one row per project, SxCount per DataState equals the number of distinct projects, and gclb shows the category text with '(变更)' appended when Sfbgxm is '1'. A second case should use a project whose gclb_com has no category entry. That project must still be counted, with gclb NULL.